The generic comparison and hashing code for the AI steering types, GoalSteeringParameters and AvoidanceParameters, is hard to read. CompareTo checks null by casting the argument again even though a typed local already holds it. GetHashCode reaches its comparer-based overload through an interface cast. I want this tidied to match the other cleaned-up types without changing any ordering or hash results, so later edits are less error-prone.

In both CompareTo(object, IComparer) methods, obj is cast once into objTyped at the top. The null checks in the this-not-null branch and the else branch then cast obj again instead of testing objTyped. The second cast is the same conversion of the same reference, so it can never give a different result. A null obj gives null both ways, and a wrong type would already have thrown on the first line. Testing objTyped directly is therefore purely a readability fix, and it matches how the related Properties, Control and MissileTriggerState comparers are being cleaned up. Both GetHashCode overrides go through ((IStructuralEquatable)this).GetHashCode(LanguagePrimitives.GenericEqualityComparer). I want to call this.GetHashCode with that comparer directly. That only compiles, and only reaches the same method, if the comparer overload is a public member rather than an explicit interface implementation. I still need to check that for both classes before relying on it.

A test should pin down that behaviour is unchanged. CompareTo against null should return the same nonzero value as before. Equal instances should compare as 0, and differing thrustCone values should order the same way as today. GetHashCode() should equal the structural hash computed with GenericEqualityComparer, and equal instances should hash alike.